Two model objects that hold the same activities compare as unequal whenever their activity collections are separate instances, for example after deserialization or a copy. Equality and hashing should depend on the contents of the activity collection, not on which list object it is, so comparisons and change detection behave correctly.

Equals currently ends with Object.Equals(Activites, other.Activites). For a List-like collection that is reference equality. Two instances with identical activities but distinct lists are therefore reported as different. GetHashCode has the same flaw because it mixes in Activites.GetHashCode(), which is the list's identity hash. The sibling models comparing Lignes have the identical problem and need the same treatment.

I'll compare element by element with SequenceEqual from System.Linq, handling null on either side explicitly: both null are equal, and exactly one null is unequal. This relies on the activity type having a sensible Equals, which probably still needs a look. Order matters with SequenceEqual, which I think is acceptable for these lists. For the hash I'll mix in Count rather than an element-wise hash. It stays consistent with Equals and is cheap, though it collides more.

Tests should cover distinct-but-equal lists being equal with matching hashes, differing elements or order being unequal, and null versus empty.